The start screen's Awake and show logic carries redundant explicit casts: a null is cast to SDKCallback before being passed to GMGSDK.Init, and SetExitGame is wrapped in a new System.Action before being added to PanelAction. These add noise. The code should read cleanly with identical behaviour.

Right now Awake calls GMGSDK.Init with a null cast to SDKCallback. Later, registering the back/exit handler builds a new System.Action around SetExitGame before adding it to UiMgr.self.PanelAction. Both are verbose forms. Passing a bare null works as long as Init has only one overload that takes a single reference-type argument. Adding the method group works because the compiler converts it to the delegate type of the list. The resulting delegate still targets this.SetExitGame, so the order of the PanelAction list and the behaviour of the exit action do not change. This fits the broader tidy-up elsewhere, where temporaries and casts are dropped.

The risk I need to check is ambiguity. If GMGSDK.Init has, or later gains, another single-parameter overload that accepts null and neither parameter type converts to the other, the bare null will not compile. Likewise, if PanelAction's element type is not exactly System.Action, the method-group conversion may fail or pick a different target. Compiling settles both. Behaviour needs no new test beyond confirming that the exit action still fires from the start screen.